A music-beat trigger set to fire straight away (zero beats to wait, no retrigger) should send its trigger exactly once and then stop listening. Today it probably keeps reacting to later beats, so one-shot effects such as a cymbal crash can repeat.

When `SendTriggerOnMusicBeat` starts and is not yet listening, it counts one event at once by calling `OnMusicEvent` before `RegisterMusicEventHandler` and before setting `_listeningForEvents`. With a start wait of 0, that first count probably reaches the threshold and sends the trigger. A one-shot would then try to stop listening, but nothing is registered yet and the flag is still false, so the stop probably does nothing. The code then registers the handler and marks itself as listening, and every later `ON_MUSIC_BEAT` can fire it again. I keep the immediate count, because the comment says a wait of 0 fires at once and a wait of 1 fires on the first real event. I only move it after registration and after the flag is set, so an immediate one-shot can undo its own registration cleanly.

I also want the component to stop listening when it is destroyed, so no handler stays attached to the global events. The test adds a second object with `_beatsToWaitToStart` set to 0 and leaves retrigger at what is probably its default of off. It activates the object, runs two frames, sends three beats, and asserts exactly one `Cymbal_Crash`.